Nothing checks the coins popup that appears over a piece of furniture in the room. It should show the amount, credit the player's silver exactly once, and then go away. A negative amount must show as +0 and leave silver untouched. Without a test, a popup that pays twice or takes coins away could ship unnoticed.

The main menu tests cover the play button, levels and the windows the buttons open. None of them touch RewardedCoins, which pops up over a room object and adds coins. The risky cases are an amount credited more than once, a popup that never goes away, and a negative amount turning into a deduction. I still need to check whether RewardedCoins clamps negatives today. Either way, the behaviour should be fixed in a test. This belongs with the menu tests because the room and its furniture live in the menu scene.

The test opens the menu and buys an interior through InteriorsTab. It then needs a real RoomItem transform to anchor the popup. Using Single on FindObjectsOfType<RoomItem> also asserts there is exactly one. I write the name out in full as UnityEngine.Object, though the new using lines bring in no System Object for it to clash with.

The test shows 25 and checks "Amount: +25". After a two-second wait, silver should read 925 and the popup should be gone. Next it shows -5 and expects "+0". After another wait, silver should still be 925. Finally the MONEY counter should equal 25, which proves the coins were paid once and nothing was taken away.